Tapping a free gift package, such as the free coin gift, still opens a real-money store order and grants nothing until that order is answered. A package that costs nothing should be granted on the tap itself, with no order and no store step.

Today `RMBPay` returns false while `mPurchaseCD` is still running. Otherwise it resets the cooldown, calls `Billing.Pay(productId)` and hands the result to the response together with `BigGiftBag.GetGiftByProductId(productId)`. It never looks at the price. So a bag with `Price` 0 goes through the store like any paid product, and the free coin gift's test has to tap, wait out the cooldown and answer an order before anything is granted.

I plan to look the bag up first. When it is non-null and its price is 0, I answer with `Billing.PAID` and skip `Billing.Pay`. I am putting the check in `RMBPay` rather than in the gift panel. That keeps one path, so the cooldown and the response callback behave the same for free and paid bags. A null bag still goes to `Billing.Pay` as before. Free bags still set the cooldown. The test should check that a single tap on the free coin gift grants coins by the stage difficulty, with no order involved.